The scene-building code for the menu has small readability inconsistencies. A zero vector is written out longhand in one place while the library's zero constant is used elsewhere. One label is created with a redundant empty-string argument. The comment on Managers no longer fully describes what the method sets up, because it also handles the local notifications. I want these tidied so the code reads consistently and its comments stay accurate, with no change in behaviour.

In MenuScene, the home-button loop passes `new Vector3(0, 0, 0)` as the start position of each button's Move tween. The pipe move just above it already uses `Vector3.zero`. Switching the button to `Vector3.zero` gives the same value and matches the surrounding style. The game scene's pause setup is getting the same treatment for its score pipe. `labelConnexion` is built with `Label(..., "")`. Other call sites, such as the pause labels, call `Label` with just the object, so the empty string is probably the default text and can be dropped. I still need to confirm that `Label`'s optional text parameter defaults to an empty string, so this edit is purely cosmetic.

The comment above `Managers()` only mentions the objects that persist across scenes through DontDestroyOnLoad. The method also covers the local notifications, so I am extending the comment to say so rather than splitting the notifications into a separate method, which would be a structural change beyond this cleanup. Nothing here should alter runtime behaviour. The useful check is that the menu still builds: the home buttons animate from the origin to 120 up, and the PlayGames connect label starts empty.